The internal MQTT broker communication code for historical streams no longer builds against the current helper enums. It still imports the enum helpers as a plain namespace, and it uses cancel-type and stream-state names that the internal enums do not define. As a result, external historical-stream commands (cancel, normal, pause, skip) cannot be turned into internal commands for the storage slaves. The code should compile again and should map each external command onto the matching internal cancel type or stream state, without changing how the commands are forwarded.

Right now this handler imports TwinCAT.Analytics.StorageProvider.InternalComm.Helper.Enums as a namespace. It also translates incoming commands using InternalComm_Enums.CancelTypes.HistoricalStream and the states NormalMode, PauseMode and SkipMode. The helpers no longer look like that. Enums is now a static partial class in InternalComm.Helper. InternalComm_Enums is also a static partial class there. Its CancelTypes are Single, All and Invalid, and its HistoricalStreamStates are Pause, Continue, Stop, Skip and Invalid. None of the names this file uses exist, so the file fails to compile. The master-side sender elsewhere still uses the old names, such as stop, specific and all.

The import has to become a using static of the Enums class, as the other files' imports must too. A normal namespace using of a type is not legal. I could fully qualify every enum reference instead, but that would touch far more lines and would not match the rest of the project. InternalComm_Enums stays qualified by its class name. The existing using of InternalComm.Helper already brings that class into scope, so that reference keeps working.

For the mapping, I am choosing member names by meaning. A historical-stream cancel that carries a parameter cancels one specific stream. Its first parameter becomes the result topic, so it maps to CancelTypes.Single. The sender's specific cancel needs the same value, and All stays reserved for cancel-all. The external normal state means resuming, so it maps to Continue. Pause maps to Pause and skip maps to Skip. I am keeping the call order exactly as it is. For normal, the state change fires before the stream-change event. For pause, the stream change comes first and the state change follows. The comment warns that listeners may rely on this order. The cast of MaxSampleCount to int also stays as it is.

There are some edge cases to check. A cancel command whose Parameter is null or empty still raises nothing, because the guard checks for a non-null, non-empty list before reading Parameter[0]. Skip is now forwarded as its own state. The enum's own comment says the slaves act only on Pause, Continue and Stop, so a skip probably has no effect on the slave side. I am only recording that here, not changing it. Invalid is the default for an unset command, and this handler never produces it.

The other users of Enums need the same using static import. The master-side sender needs the capitalised member names. Any remaining code that still references the old lowercase or "Mode" names still needs a look across the project. The first check is that the solution builds. Beyond that, a test should feed each external state into this handler and confirm the internal value: normal gives Continue, pause gives Pause, skip gives Skip, and a historical cancel with a parameter gives Single with Parameter[0] as the topic. It should also confirm the event order for normal and pause, and that a cancel with an empty or null parameter list raises no event.